The app has no way to ask a device on the bus to report about itself. We need support for interrogating devices for their info, type, second type, location, name, action and status, so the tool can discover and show what is connected without manual setup.

Right now the logic namespace defines byte-backed enums for protocol values, such as the group ending in VolumeLED = 16 and FeedbackGrouping = 17, plus a ScriptType enum. Nothing there names an interrogation or status-request command. Any code that sends such a request would have to use bare byte literals, which is fragile. I'm adding two byte enums next to the others: one for the top-level interrogation command, and one for its subcommands. I keep them as bytes so they match how the other command sets are encoded. The subcommands are numbered in order from zero. That order has to match what the device firmware expects, so I still need to check it.

The identifier INTERROG_DEVICE_ASK_STAUTS_SND has a misspelling. It is only being added now, so nothing references it yet and I can rename it before other code uses it. The send and receive code in the other files has to use these values. A test should check that each subcommand gets its expected byte value and that the request frame is built with command 0.